Each test class keeps its own copy of the same small helpers: reaching the lobby, pressing OK on a message box, reading its text, fetching the last call's arguments, and the current user. The copies have drifted: different waits and a different order for reading the box text. The card, store and market tests should share one common version.

Right now this class defines its own private helpers. Lobby logs in and closes the notice and check-in with one-tick waits. Ok presses the message box's OK button and waits 1. Alert reads txtMultiLine first if it is active, otherwise txtLable. Args takes the last server call by method, and Me is the current user. Do only forwards to GameDriver.Do. The fusion, guide, event and friend-lobby classes carry near-identical copies, mostly with waits of 2, so any fix has to be made in several places. Putting one set on GameDriver and importing it with a static using lets every class call Lobby(), Ok() and Args(...) unqualified. That beats a shared base class, because GameDriver is already the static entry point every test calls.

I keep Tab here because only these tests flip toggle pairs. The shared versions behave slightly differently. Waits become 2 instead of 1. Alert now prefers txtLable when it is active, which only matters if both labels were active or both hidden, so assertions on box text should be rechecked. The Lobby parameter is now named dataDir, not data, so any named-argument callers need a look. Each test should still pass with the new waits.